The PDF layout code in the summary report uses misleading local names in the branch that builds the device information block next to the signature box. The table holding First Reading, Last Reading, Elapsed Time, Total Readings, Alarm, Logging Rate, Start Mode and Memory Full is named as if it held signatures. The real signature table has a numbered placeholder name. An array of column widths is named as if it held rows. This makes the report code hard to follow and easy to change wrongly. The names should say what each table holds. The generated PDF must stay exactly the same.

In the else branch of this report section, the code builds a two-column PdfPTable, 300 wide with column widths 120 and 180. It fills that table with label and value pairs: First Reading, Last Reading, Elapsed Time, Total Readings, Alarm and Logging Rate, then Start Mode and Memory Full, or empty filler cells when those strings are empty or null. The table is wrapped in a cell and placed in the left column of signaturePanel, which is 570 wide with column widths 300 and 270. A second two-column table, 270 wide with widths 90 and 180, holds the Initialised By, Stopped By and Approved By rows, each with Company and Date/Time. Its values come from SignatureRow, or "N/A" when the data is missing. That table goes into the right column.

The trouble is only in the names. The device summary table is called SignatuableTable, which looks like a misspelt "signature table" even though it holds no signatures. The real signature table is called Signatures2, a number that tells the reader nothing. The width array for signaturePanel is called signaturePanelRows, but SetWidths takes column widths. Anyone working on the signature area would probably edit the wrong table first.

I plan to rename the tables after what they hold: deviceInfo, with deviceInfoWidth for its widths, and signatureBox, with signatureBoxWidths. I will also rename signaturePanelRows to signaturePanelWidths. I thought about going further and pulling the repeated label/value cell construction into a helper, since the same five or six lines repeat for every row. I am leaving that out on purpose. A helper would change the structure, and small differences between the blocks could be lost: ALIGN_TOP versus ALIGN_MIDDLE, PaddingLeft versus PaddingRight, the deviceStatus font on the Alarm value, and the per-side border colours and widths in the signature box. A pure rename can be checked by reading and cannot change the output. I am also keeping logoCell as it is. It is a poor name too, but it is shared across the method, and renaming it would spread the change far beyond this block.

The renames must be complete within the block. Every AddCell call on the old names has to move to the new ones, including the ones inside the StartMode and MemoryFull if/else pairs. The two PdfPCell constructors that wrap the tables into signaturePanel must move as well. Any leftover reference would fail to compile, so the compiler will catch a missed one. I should still check the rest of the method in case either old name is used again after the signature box is added. I also want to make sure that no name I pick, such as deviceInfo, already exists as a local in this method.

All numbers, alignments, padding, fonts and cell order stay exactly as they are. The comments about filler cells and the empty Signatures table remain accurate, because the behaviour they describe does not change. The first branch of the if, above this block, is outside what I am touching.

For testing, the useful check is that the report renders the same before and after. I would generate the summary PDF for a logger with and without StartMode and MemoryFull set. I would also do it with a populated signature row, with DBNull fields, and with an empty Signatures table. Then I would compare the page content or the extracted text and layout positions. I would pin down the order of the cells in both tables and the "N/A" fallbacks, since those are what a botched rename could disturb.